The localized main menu shows a carrier-branded welcome line ("Celcom Game Hero subscribers race for free!") and a "Hold START to race" tagline. The menu should instead carry localized "Login Reward" and "Subscribe" labels, with the carrier logo and country art unchanged. Both labels should still follow the chosen language.

MenuLocalized currently builds two labels, "Welcome" and "Tagline", each with a LocalizationText keyed to menu_welcome and menu_hold_start. The welcome string names the carrier, so it has to be re-resolved per country. The doc comment describes that as "with the country's carrier". The menu no longer needs that. It needs a login-reward label and a subscribe label. I am replacing the two labels with "LoginRewardLabel" and "SubscribeLabel", keyed to login_reward and subscribe, and dropping the carrier mention from the summary. I am keeping the same Build.Label plus LocalizationText pattern instead of adding new wiring, so language switching keeps working. The CarrierLogo image and its DynamicSprite setup stay as they are.

The new keys probably need entries in the localization tables, including Bahasa, which gives "Berlangganan" for subscribe. Tests that look up "Welcome" have to move to SubscribeLabel. They should pin that choosing Malaysia shows "SubscribeLabel: Subscribe", that the country switch still swaps logo, billboard and flag, and that switching to Bahasa retranslates the label.